Clan war handling assumes the clan window has been opened during the session. A player who founded the clan on another device and then reloads never opens it, so the end of a war is not handled cleanly. Declining a challenge when the clan would lose morale but no rating should show the warning text for that case, and after such a decline the next challenge should still come in. The clan war tests should reproduce these situations, so that a player who never opens the clan window, or who declines a challenge, gets correct behaviour.

Today the Accepted helper builds its clan with CreateClan, which probably goes through the clan window. That means GameGUI.instance.ClansPanel always exists in these tests, and a null dereference in onClanWarFinished or onClanWarRejected could never surface. I want the helper to start from the state a real player reaches on a second device. I give the player 60000 coins under Boot.Server.Lock, call "clan_create" straight on the server, and then call Game.instance.Restart. Before the restart I subscribe to Simulator.AfterSimulationStart and wait until a HomeSimulation starts, with a 60 second bound. After that I read the clan from Clans.CurrentClan, so it arrives only through the reload. Matching on HomeSimulation needs the Assets.Scripts.Simulation import.

In the war-finish test I assert right after Accepted that ClansPanel is null. That pins the precondition: the rest of the test, which moves TimeStart back 3600 seconds and polls "clan_war_details", really runs without the window. It only passes if ClansManager checks for a missing panel before updating it.

For the decline path I add a challenge before the existing incoming one. Declining costs 12 morale and no rating penalty, so the warning goes through the branch without a rating penalty. The expected message is Strings.Get("CLAN_CHALLENGE_REJECT_WARNING2") with "{1}" replaced by "12". I read the string through Strings rather than hard-coding its text, so the test checks that the key ClansManager uses exists and is filled in, not the wording. I confirm through the message box's HandlerOkClicked and then check that the "clan_challenge_reject" packet names the declined war's id.

The existing follow-up challenge right after this then acts as the regression check. If the rejected war id were left set in ClansManager, the next challenge would probably not show up. The existing order of steps, opening the row with _btnOpen and waiting three frames, stays the same, so the new block reuses the same helpers.